A unit given a negative acceleration never slows down: as long as its speed is still above zero, it jumps straight back to its full speed. Units need to be able to decelerate gradually, for example when braking or stopping, instead of staying at top speed.

In `UnitMover`, each update adds `acceleration * Time.deltaTime` to `speed` and caps it at `unit.speed`. A further check then sets `speed` to `unit.speed` whenever it is above zero and below the maximum. That check does not look at the sign of `acceleration`. So a slowing unit loses a little speed and is immediately snapped back to full speed, and deceleration has no effect. The snap probably exists to make a starting unit reach cruising speed at once.

I'll keep the snap but apply it only when `acceleration` is zero or positive. Removing it entirely would change how units start moving, which I don't want. With zero or positive acceleration, behaviour stays as it is. With negative acceleration, speed now falls smoothly. Because the check still requires `speed > 0f`, its behaviour once speed reaches zero is unchanged. Whether speed is kept from going negative is something I still need to check elsewhere.

The test spawns "Unit-tiny", sets `Acceleration` to -1, runs one second, and expects `Speed` between 0.9 and 1.1. That range pins down a steady decay over one second rather than a snap back, assuming the tiny unit probably starts at a speed of about 2.